Some statements in the controls code end with a stray extra semicolon after an event subscription, such as "popupContainerEdit1.CloseUp += closeUpHandler; ;". This is harmless but sloppy and may trigger analyzer or style warnings. The lines should read cleanly. Behaviour must stay the same.

In two places in this file, the popup setup subscribes closeUpHandler to popupContainerEdit1.CloseUp. Each line ends with a second semicolon. The compiler reads that as an empty statement, so nothing changes at runtime. It is still noise, and analyzers usually flag empty statements. The handler itself, which saves settings or rebuilds the macro buttons, stays as it is. So does the rest of the setup: PopupFormAdjustedMinSize and assigning PopupControl.

The fix is simply to drop the trailing semicolon on both lines. A rewrite of the subscription isn't warranted, since the goal is purely cosmetic. The same clean-up is worth doing elsewhere at the same time. That covers the doubled semicolons in the info-label text handling and the serial CAT, PTT and CW error reporting, plus the odd spacing in the System.IO.Directory.CreateDirectory call. Nothing needs a new test. A build with no new warnings and unchanged popup close-up behaviour is enough to confirm it.